An email campaign's start date does not survive a save-and-load round trip. When a campaign is created or updated with a start date, the date never reaches the database, and campaigns read back (by id or in a list) come with no start date. Drip campaigns that should begin later therefore lose that information. Saving a campaign with a start date and retrieving it should return the same date, and a blank start date should still mean "no start".

Today the SQL add/update path sends `@name`, `@status`, `@typeId` and, only when it is later than DateTime.MinValue, `@expirationDate`. Nothing is sent for StartDate. On the read side, GetEmailCampaignContainerFromDataReader fills Name, Status, TypeId, ExpirationDate and TemplateCount, but not StartDate. The summary on GetEmailCampaignFromContainer even says it copies Name and StartDate, "which GetEmailCampaignContainerFromDataReader does not". So the gap is known, and the BLL mapping is fine. The fault is in the DAL, both going in and coming out.

I'll follow the existing ExpirationDate pattern in both places. On save, `@startDate` is added only when StartDate is later than DateTime.MinValue, so MinValue still means "none" and the procedure gets NULL. On load, StartDate is read from `dtStart` with GetDateTime, alongside dtExpiration. The procedure probably needs to accept `@startDate` and return `dtStart`, so I still have to check it. Once the reader fills StartDate, the summary's remark about the reader no longer holds and should be trimmed to the null-container note. The test helper should set a StartDate as well as an ExpirationDate. The by-id assertion should then check the start date, 2030-01-15, next to the 2030-06-30 expiration, which pins down the full round trip. A campaign saved with no start date would come back as DateTime.MinValue only if GetDateTime maps NULL that way, which is worth a look.